The smile monster code reads its settings straight from the plugin's config entries. Every read repeats its own null check and hard-coded fallback: 3 for size, 5 for the maximum count, 15 s for the night-entry delay, 12 for start speed and sprint start, 3.2 and 8 for the accelerations, and "enabled" for the on/off switch. Those fallbacks already repeat inside this file and can drift from what the config file declares. I want one place that owns every setting and its default, so the monsters behave the same whether or not the config is bound, and tests can load the plugin the way the mod loader does and check values read back.

Today each property and local in this class goes to GreenHillsPlugin directly. Taille checks TailleSourires for null, falls back to 3f and otherwise clamps to at least 0.2. Maximum does the same with NombreMaxMonstres, defaulting to 5 and clamping at 0. Actif treats a missing MonstresActifs as true. Inside Animer, VitesseDepart, Acceleration, DebutSprint and AccelerationFinale each carry their own default (12, 3.2, 12, 8). DelaiEntreeNuit is read twice, once when choosing the night's targets and once for late arrivals, with the fallback 15f written out both times.

The trouble is duplication, not wrong arithmetic. A default lives in the config binding, and a second copy lives at each read site. If someone changes one, the night-start path and the late-arrival path could disagree about the delay, or the monsters could run on numbers that differ from the config file. Every new setting also has to repeat the null-check pattern. The other files that read settings probably follow the same style, so the fix has to cover the whole plugin, not only this class.

I plan a static settings class, GreenHillsReglages, that exposes each value as a plain typed property: TailleSourires, MaxSourires, DelaiEntreeNuit, SouriresActifs, VitesseDepart, Acceleration, DebutSprint, AccelerationFinale, and, for other parts of the mod, things like Heures. It owns the decision of what to return when the config entry isn't bound. I could instead add a small helper on GreenHillsPlugin that takes an entry and a fallback. That would still leave every fallback at the call site, which is the very duplication I want gone, so I'd rather have the settings class hold them. The names change to match the config's "Smiles" section, so MaxSourires and SouriresActifs replace the old "Monstres" wording.

The clamps stay where they are in this file: Mathf.Max(0.2f, …) on size, Mathf.Max(0, …) on the maximum, Mathf.Max(0f, …) on the delay. Those are rules about how the monster uses a value, not about what the value defaults to. Clamping again is harmless even if the settings class also validates. The documented range for the scale, 3 to 5.4 with no config, and the speed formula comment only hold if the settings class returns 3 and 12/3.2/8 when nothing is configured. I still need to confirm that its fallbacks match the old literals exactly. I also need to make sure Actif still means "on" when unconfigured, or monsters would silently disappear.

Outside this class, every other direct read of GreenHillsPlugin config entries needs moving onto the same accessor: nights, filter, music and the rest. The plugin's Awake has to bind entries before anything reads them. I also need to check whether the settings class caches values or reads live. These values are read every frame in Animer, so live reads keep in-game config edits working.

For tests, I want a harness that loads the plugin into a fresh BepInEx folder with a chosen config file, then asserts three things. The written config contains all expected sections. A modified value, such as a custom night time, comes back through the settings class. The Harmony patches are actually applied. The monster defaults deserve a check too: with no config, the settings class returns the values that used to be inline.